The recording presentation provider used by the UI tests cannot stand in for a dialog that has entry fields. Building a dialog whose container holds a text-edit, passcode, spin or dimension molecule throws NotSupportedException, so a test cannot open such a dialog below the WPF window and act as the user typing into it. I want a test to be able to build these dialogs (the fax recipient dialog, for example), find the binding for a given feature, and set a value through it. That way a whole prompt flow can be checked end to end under Mono.

At present the recording provider fakes only a handful of tile kinds. Containers, tab containers, tab items, multi-feature observers and summary tiles are covered, and for summaries it records the bindings that WPF would have used. Every other Create*Tile method throws NotSupportedException. CreateTextEditTile, CreatePasscodeTile, CreateSpinTile and CreateDimensionTile are among them. A dialog like the fax recipient one is built by XmlUIBuilder inside a group transaction, and its molecules call these factories. So the build fails before a test can do anything.

The new test needs two things. It has to build the dialog without crashing, and it has to reach the binding that each edit molecule hands to its tile, because that binding is where the user's typing goes. The simplest approach copies what the provider already does for summaries. It records the binding it is given and returns a tile that only holds state. For text edit, the existing Tile class can also implement ITextEditTile. That means adding IsRequired and an IsContentValid that always returns true, and recording editBoxDataBinding in a list. The font-family binding is not needed. Passcode, spin and dimension tiles have members the text-edit tile lacks, such as IsSynced and GetIsValid. Rather than growing the shared Tile further, I'll give them a separate small tile class that implements all three interfaces and keeps the binding it was given. For dimension, the binding to keep is the value binding, not the units binding.

A test should not have to know which list a binding ended up in, or its position in that list. So I'll add a generic lookup keyed by FeatureEnum. It searches the text-edit bindings and the edit tiles' bindings together and returns the last binding matching the feature, cast to the type the caller asks for. Taking the last one matters when a dialog is built more than once in the same test: the newest build is the one the user is typing into. If the caller names the wrong binding type, the cast throws. If no binding exists for the feature, the lookup throws. Both are fine, because the test then fails loudly.

The new tiles start with IsEnabled set to true, like a freshly shown control. IsHidden and IsRequired stay at their defaults. Validity always reports true, since these tests check data flow and not the validation UI. I'm leaving the option, numeric and option-text-edit factories throwing. Option molecules carry WPF types and are removed from the UI data before the build. They get their bindings another way, by constructing them directly for the named feature.

Alongside this there is a helper that opens a dialog as LaunchDialog does. It asks the listener, builds the container inside the group transaction, runs the user's actions, and then handles OK, commit and close. It also strips option molecules from a program's UI data. The fax test uses the helper with JMUIData.xml and TakesTiles on. It sets the recipient name and fax number through the recorded string bindings and checks that the recipient reaches the returned ticket.

The test pins down that the recipient dialog builds under the fake provider. It also checks that the name and number typed through the recorded bindings survive the transaction commit, and that once they become the job's recipient they show up in the returned print ticket.